When a fix is launched through the "alt" variant of the door for a drawing that is not open yet, the choice is lost. The plain, non-relay path opens the drawing and then runs the ordinary fix instead of the alternate one the user picked. The same thing happens when the drawing turns out to be open already by the time the prompt is confirmed. The alternate choice should carry through to the fix that actually runs, whether the drawing is opened first or found already open. Otherwise users get a different correction than the one they asked for.

Right now DoorFix takes an `alt` flag. When the document is not open and the fix is not a relay, it hands off to `DoorOpenFix(key, path)`, which has no way to receive that flag. Inside DoorOpenFix there are two ways to reach a fix. In the first, `OpenDocFor(path)` finds the drawing already open and it calls back into `DoorFix(key, path)`. In the second, it opens the drawing, re-reads the row and queues `FixOne(now, doc)` through RunWhenActive. Both calls fall back to the default, so the alternate request is dropped whenever the drawing has to be opened first.

I'll give DoorOpenFix an `alt` parameter that defaults to false. Any other caller that reaches it without an alternate intent then keeps its current behaviour. DoorFix passes its own `alt` through. Inside DoorOpenFix, the flag goes to the in-place retry through `DoorFix(key, path, alt)` and to the deferred `FixOne(now, doc, alt)` inside the lambda. The lambda captures `alt` from the enclosing parameter, so it stays correct even though it runs later. The relay branch sends a "drelay:" string key through DoorOpenThen and can't carry the flag without a change to that key format. The relay handler then calls DoorFix with `false`, so relays stay non-alt, the same as today. I'm leaving that alone. The "untagged" branch goes to DoorTagThem and doesn't care about `alt`.

It still needs a check whether FixOne already accepts a third `alt` argument with matching meaning. I believe it does, because DoorFix presumably calls it that way when the drawing is open. A test should open an alt fix on a closed drawing and confirm the alternate action is what ran. It should cover the race where the drawing becomes open before confirmation. It should also confirm that a non-alt fix through the same path is unchanged.